The reinforcement draw viewer still reads the zone's stirrup count and the beam section's label under names the zone and section types probably no longer expose as their canonical ones. The viewer should use the current property names so it builds and draws the same output as before.

Today the zone loop reads the stirrup count from zone.StirrupCount and takes one away for the zone whose Index is 1. The section loop passes section.Label to DrawSection along with section.Position.Value. The zone and section types have probably moved to calling these values Number and Name, so the viewer is left on the old names. I switch the viewer to Number and Name, and update the comment that quotes the old property name so it matches the code. I leave the decrement and the .Value access on Position exactly as they are, because the aim is a straight rename with no change in behaviour.

I still need to search the project for any other readers of StirrupCount or Label on these types, and check that Number really holds the stirrup count and not something like a zone ordinal. A test should draw a fixed set of zones and sections and compare the text against a known baseline. The baseline should include a first zone, so the one-fewer count is checked, and should confirm each section's name appears in the drawing.